Printing a vale, a remito or a pedido is refused with "document type not configured for printing" even when the document type is set up to print. The only type that gets through the check is one marked as not printable. A configured type should go on to the POS printer mapping and print. Only a type whose print mode was never defined should be refused.

In the vale, remito and pedido print paths, the guard throws ConfiguracionImpresoras_TipoDocNotConfiguredForPrinting whenever ModoImpresion is not NoImprimible. That is backwards. A type set to print, for example ModoImpresion.Print, is refused. A type marked not printable passes the check and goes on toward printing. What the message means is that the print mode was never set, so the condition should throw only when ModoImpresion equals NoDefinida. The remito guard also skips the check for CFE types, and I keep that exemption as it is. I am not adding a separate refusal for NoImprimible here. That is a different rule, and I would have to look at what callers expect for it before adding anything.

Tests need their remito and pedido types to declare ModoImpresion.Print, since the default is probably NoDefinida. With that in place, printing should get past the mode check and fail later at the printer mapping. A remito should fail with BadPrinterConfiguration_MapeoNotFound. A pedido should fail with ConfiguracionImpresoras_MapeoImpresoraNotFound. A vale with a mapping should reach the report printer. Those later failures show that the mode check no longer blocks printable types.